On QueryForm23, several filters the user fills in have no effect on the results. A code typed into the code field, text in the notes field and the chosen status are all ignored. The "include canceled" date range does not follow the issue start date on screen. The help link's lookup also fills a different description box from the one the query reads. This happens in both the regular query and the monthly-totals query. Users get wider or wrong result sets without any warning. Every visible filter should drive the criteria, and both queries should behave the same way.

The form builds its WHERE criteria in two places: the regular query and the monthly version that first computes monthCount from startDate and endDate. Each one concatenates clauses from the customer, description, code, search text, document, period, situation and extra-text inputs. It then appends a canceled-items clause when IncludeCanceledCheck is ticked, and the checked-items filter. The code clause reads CodeFilterBox and the free-text clause reads ExtraFilterBox. GetSituationFilter reads SituationCombo. The canceled clause takes its first date from IssueDatePicker and its second from IssueStartPicker. The description clause already reads DescriptionToBox, but the HelpLink handler in the other part of the class sends its lookup result to DescriptionFromBox.

I think the cause is simply that these reads point at controls other than the ones the user edits, probably left over from earlier control names. The form the user sees has CodeToBox, NotesToBox and StatusCombo. Because the code and notes clauses are only added when their input is non-zero or non-empty, a filter that reads the wrong control does not fail. It just drops out, and the query returns more rows than asked for. That matches the complaint. The fix is to point each read at the control the user actually fills: CodeToBox for the code, NotesToBox for the notes text, StatusCombo in both GetSituationFilter checks, and IssueStartPicker for the canceled clause's first date. The HelpLink lookup should fill DescriptionToBox so the chosen value reaches the description criterion. After this, both date placeholders in the canceled clause read IssueStartPicker. Whether the second one should use a separate end picker still needs a look.

The duplication suggests pulling the criteria assembly into one shared function, and that would stop the two paths drifting apart again. But the two notes clauses are not identical. The regular query wraps NotesToBox.Text with resources 1276273321 and 1276189780, while the monthly one uses 1276276438 and 1276885380. A shared builder would need a parameter for that, and I'd rather not change the SQL shape of either query while fixing wiring. So I am changing the same references in both places, keeping the string resources and the rest of each expression as they are.

Edge cases stay as they are now. Val of an empty or non-numeric code still gives 0, so no code clause is added. An empty NotesToBox still adds nothing. GetSituationFilter still returns empty when HideSituationFilter is set or when the combo holds the sentinel value from resource 1276644933. A value of 0 or 1 maps to its own filter, and any other value gives an empty filter. The canceled clause is still only added when the checkbox is ticked. MontaCriteriosSql still post-processes the criteria in both paths.

Other places may still refer to CodeFilterBox, ExtraFilterBox, SituationCombo, IssueDatePicker or DescriptionFromBox, for example saved form state, defaults or the designer. That needs a search so nothing else reads a control the user never touches. The neighbouring CarReportForm has the same kind of slip in its order-column calls, which pass ConfirmButton instead of InvoicesListView, so it is worth fixing alongside this.

A test should fill each input on QueryForm23 and check that the matching clause appears in the criteria for both the regular and monthly queries. That covers a non-zero code in CodeToBox, text in NotesToBox, StatusCombo set to 0 and to 1, and the canceled check with a chosen IssueStartPicker date. It should also confirm the clauses drop out when the inputs are blank or set to the sentinel. It should check that the help link lookup lands in DescriptionToBox and changes the description criterion.